The console start program only creates a new game, saves it and loads it back, so it never runs any event. It should also run event 0 as the engine would: show its window's text, close the window as the OK key does, let the remaining script play out, and print any popup messages it produces. This lets the event flow be seen end to end from the command line.

Today Main fills in the two names, calls NewData, then saves to slot 0 and loads it back. No event runs at all. Event scripts now have the pieces needed to play them outside a real engine. ExecEvent returns the message window it opened. FormManager.CloseForm takes a window off the stack and resumes its delayEvent_. UpdateDelayEvents counts each queued wait down by one frame and resumes the steps that run out. So the start can act as the engine: run event 0, print window.text_, and close the window the way the OK key would. I could call ResumeDelayEvent directly, but going through CloseForm matches what a player does and also removes the form from the stack.

After closing, I step frames while delayEvents_.elementCount is above zero. A script that keeps requeuing itself would loop forever, so event 0 probably needs a check. Then I print each popup's TextLayout text from popupMessages_. I assume event 0 opens a window, because ExecEvent's return value is used without a null check. That is worth confirming. The save and load steps run after the event as before, so any state the event changes gets saved.